The picture-in-picture option no longer fits the rest of the app. The new parameters panel offers two PiP styles, a video mode with vertical and horizontal margins and a background-picture mode, and the settings, media-file and number-parsing helpers have new names. The PiP code still uses the old "normal" mode and the old helper names, so it does not build against them. PiP should behave as before under the new names: margins in video mode, background image or folder in picture mode, background chosen by media base name, and optional crop and bokeh. Preview and processing both depend on it.

Right now the PiP option branches on `PipKind.Normal` for the margin-only style. Every other kind uses a background file or folder. `IsEmpty` counts the normal kind as empty when `VSpace` and `HSpace` are both zero. `UpdateResolution` adds twice each margin to the parsed width and height for that kind. The filter builder skips `GetBGFile()` for it and builds the pad/overlay string. Everything else goes through the background path: folder scan, name match or random pick, optional chromakey erase, loop. The logic is fine. The names it calls are what is out of date.

The new panel calls the margin style "video mode" (`rbVideoMode`, with `txtVSpace`/`txtHSpace` enabled only then) and the background style "picture mode". So the enum member the option checks becomes `PipKind.Video`. Each place that compared against `Normal` gets `Video` instead, with the same meaning: `IsEmpty`, the margin addition in `UpdateResolution`, the guard before `GetBGFile()`, and the branch in the filter builder. I'm keeping the comparisons exactly as they are. The `!=` guard that loads `bgFileName` before `UpdateResolution` has to stay ahead of that call, because `UpdateResolution` reads the background size from it.

The helpers move too. The image extension list is now `AppSettings.ImageFileFilter` and the subfolder switch is `AppSettings.GetLoadSubFolder()`. The folder scan still splits the filter on ';' and goes only one level down. The media path comes from `MediaInfo.GetSourcePath()`, which `MainForm` already uses to take a base name. Here it feeds `Path.GetFileNameWithoutExtension` for the background name match, and `GetBGColor` for auto-detecting the erase color. `GetBGColor` probably needs a real file path to grab a frame. I still need to confirm that `GetSourcePath` returns the full path the old accessor did, not just a file name. Integer parsing becomes `NumberParser.ParseInt(value, 0)`, the same call the text option now uses for its width. I'm keeping the default of 0 so a malformed resolution part still becomes zero and not an exception. I should check that `ParseInt` really matches the old fallback behaviour.

The crop in the non-video branch is gated by a settings flag, which is now `AppSettings.GetBokehCut()`. The name suggests the crop-before-blur behaviour is what the settings now expose under that name. I'll just swap the call and leave the crop expression, `min(iw,w1):min(ih,h1)`, untouched. A quicker option would be thin aliases in the settings and helper classes that keep the old names. But the panel and main form are being written against the new names, and two names for one setting invite drift. So I'm renaming at the call sites.

Edge cases stay where they were. `UpdateResolution` only checks that the resolution string is non-empty before indexing the second part of the split. The filter builder checks for "x" first. I'm not changing either. A negative `HSpace` or `VSpace` still takes the fit-overlay path. The bokeh string still uses ten times `BokehValue`.

Tests should pin these down:
- A video-kind PiP with both margins zero reports empty, and non-zero margins widen the output by twice each margin.
- A picture-kind PiP over a folder prefers the background whose base name matches the media file.
- Subfolders are scanned only when the load-subfolder setting is on.
- The crop fragment appears only when the bokeh-cut setting is on.
- `GetBGFile` runs only for the non-video kind.